A changing 2D text element can carry an animated position and an animated string. After the scene is painted, the text should show the animated value and the element's bounding sphere should sit at the animated position, not the initial one. Otherwise, scene sizing and the displayed text fall out of step with the animation.

I want a check that painting a scene actually drives both animated properties of an XnaEleTesto2DCangiante. The worry is probably that the element keeps its constructor values, or that SferaCircoscritta reads a stale Punto, so sizing ignores where the text has moved. That is the same concern behind the animated-model case in RisorseTest, where the sphere must follow an XnaTrAnimata after Dipingi. I still need to look at how the element evaluates XnaPosAnimata and XnaStrAnimata during painting to know whether code has to change or only coverage is missing.

The test builds the element at G3dPunto.Zero with empty text inside a Banco. It assigns an XnaPosAnimata returning (7, 1 if tt > 0 else 0, 0) and an XnaStrAnimata returning "dopo" or "prima", adds the element to the scene and calls Dipingi once. Then it asserts Testo.Txt is "dopo" and that the sphere centre equals XnaBase.RHPunto of (7, 1, 0). The constant x of 7 proves the animation ran at all, since the start point is zero. The tt > 0 branch proves it ran with a positive time rather than only at time zero. I check through the public SferaCircoscritta instead of private fields, so the test pins behaviour and not internals.